Reinforcing equipment while its cooling period is running just sends the reinforce request again, and the server refuses it. The player gets an error and no way forward except waiting. The equipment info panel also does not clearly say that cooling is what is blocking. When the player taps reinforce during cooling, they should be offered the option of clearing the cooling with gold ingots. After they confirm and the server agrees, the panel should update, and the next reinforce should go through. The remaining cooling time should be shown in readable wording.

Today `GUIReinforce` builds the equipment info text and, when `MReinForceManager.getLeftMinuterTime()` is above zero, appends a line by formatting word 21900027 with the minutes. The reinforce button handler checks for a selection and enough money through `HandleNotEnoughMoney`, then calls `RequestEquipmentReinforce` unconditionally. During cooling, the only outcome is the error path in `OnReinforceRes`, which shows tips for the code. The handlers also compare `errorCode` to a bare 0.

The missing piece is a client path to clear cooling. The dialog is the natural place for it, because `GUIDialog` already handles typed confirmations such as `REINFORCE_CACULATE`. I'll give the `EQUIPMENT_REINFORCE` dialog type an OK action that sends a clear-cooling request through `NetSender`. That request is a parameterless `Equipment_Clear_Cooling_Req`. In the reinforce handler, after the money check, I check the remaining minutes. If cooling is running, I open that dialog with OK/Cancel and return instead of sending the reinforce request. I keep the money check first, so a player who can't afford the reinforcement isn't offered to spend ingots on clearing cooling for a reinforcement that would then be refused anyway. I could instead let the server refuse and react to its error code, but that costs a round trip and shows an error first. Checking locally with the cooling state the client already tracks is simpler and reads better.

The window needs to hear the clear response. I register `Equipment_Clear_Cooling_Res` alongside the other receivers and unregister it in `OnDestroy`, so a destroyed window isn't called back. On success I set `mCoolingEndTime` to 0 and call `UpdateData`, which rebuilds the info text without the cooling line and leaves the button ready. On failure, for example too few ingots, it shows error tips the same way the other handlers do. Zeroing the end time locally assumes a zero end time means "not cooling" to `getLeftMinuterTime`. That is probably true, but I should confirm it in the manager.

For the cooling line, I'd rather reuse the text the player sees when the server refuses a reinforcement during cooling, error word 10012. That keeps the wording consistent with the refusal, and word 21900027 probably doesn't read as a cooling notice. Because that error text probably has no format placeholder, I concatenate the minutes after a space instead of using `string.Format`. I'll name it with a constant and a comment, since a bare word id says nothing.

While touching the error checks, I'll compare against `PacketErrorCode.SUCCESS` through a private constant, so the three handlers read the same way. The same cleanup fits `GUINeiGong`'s swallow and composite handlers. Behaviour is unchanged as long as SUCCESS is 0, which is worth confirming.

A test should run the whole flow on a piece at +1 that can go to +2. The first reinforce costs 200 and leaves a cooling notice in the info text. The second tap shows the clear-for-ingots dialog. Confirming it drops the end time to 0 and spends the ingots: 4, going from 100 to 96. A third tap reaches +3, for a total money spend of 500. A second test pins down that, with too little money, the money tip appears and the level stays at 1, so the new cooling branch doesn't jump ahead of the money check.